Sending a class message through WhatsApp should put one entry per recipient in the WhatsApp queue, with the merged text, the student's name and the right message type, and nothing in the SMS queue. This path has no test, and it opens a second database connection only to escape text.

Right now the send code builds both a `connection` and a `d_connection` before the loop. All inserts, into waQueue or message_que depending on `chk_whatsapp`, go through `d_con`, but the values are escaped with `con.test_string`. So the form opens a second connection only to escape strings. `d_connection` has its own `test_string`, so I can drop `con` and escape with `d_con`. That keeps one connection per send and avoids creating another object. I don't need to touch the SQL or the branching. Whether other forms use the same pattern still needs a look.

The test should pin the behaviour down from end to end. It seeds three students, composes "Maths " plus the C1 column, and ticks WhatsApp in the confirmation dialog. It then expects exactly three waQueue rows. The first row should have the merged text "Maths 45", MsgType 15 (probably the `msg_type_id` for this kind of send), and the student name "Ravi Mohan". It should also check that message_que gets no rows for those numbers, so the WhatsApp branch never falls through to the SMS queue.